The UI tests check whether the app has kept any failures offline by opening the SQLite database and reading the Logger table inline, and this same block is copied across several test files. I want one shared, readable way to ask for the kept failures, so the assertions stay short and consistent.

Today each of these tests opens a connection through Database() in a using block, reads database.Table<Logger>().ToList(), and asserts Empty, NotEmpty or Single on the result. That means test files import BelvaRo.DL.SQLite.Tables just for this check. It also repeats the same connection-handling shape four or more times. The need is duplication, not a bug. I'll add a static helper to AppUnderTest next to Database(). It opens and disposes the connection and returns the Logger rows as an array. The tests already pull AppUnderTest in through using static, so they can call it bare.

Returning a materialised array matters. Returning the table query itself would leave it reading from a connection that has already been disposed. I keep Database() public because other tests may still need raw access; that still needs a look. In this file, the Tables import goes away. System.Linq probably stays, since other code here may use it. Behaviour should not change: the same assertions apply to the same rows, so the existing tests passing is the check.